The reactions row under a message in MessageDetail is broken. Its items panel and item template call builders that the control probably doesn't provide. Reactions should appear right-aligned below the bubble, one rounded pill per emoji, wrapping onto new lines when space runs out.

The reactions ItemsControl in MessageDetail builds its ItemsPanel from BuildReactionsItemsPanel and its ItemTemplate from BuildReactionItem. Those builders probably aren't defined anywhere, which still needs a look. The other partial of MessageDetail already has CreateWrapItemsPanel, which returns a WrapPanel, and CreateTagTemplate, which returns a grey rounded pill. Writing a second pair of builders would duplicate them, so I'm pointing the reactions row at these two instead.

They don't fit as they are. CreateWrapItemsPanel returns Control, but FuncTemplate<Panel?> needs a Panel, so its return type has to become Panel. CreateTagTemplate binds DisplayName, while a MessageReaction exposes Emoji, so the binding and its doc comment must change. Neither method uses instance state, so both can become static. The using static for IServicesProvider is unused here and can go. A test should check that each reaction renders its emoji in a pill. It should also check that the row wraps and updates on add or remove, which works only if Reactions raises change notifications.